The browse test that opens the security details window through the clip menu joins grid cell values typed as Object with the & operator. This relies on late binding, and it should not. The test should still collect each detail row as "name=value" text.

In The_clip_menu_opens_the_details_and_raw_data_of_the_current_event, the handler for FrmSecurityDetails reads every row of Data1. For each row it builds a string from r.Cells("KeyName").Value, "=", and r.Cells("KeyValue").Value. Value is typed Object, so applying & to it directly leaves the operation late-bound. Under strict typing the compiler rejects that. Even without strict typing, the conversion happens silently at run time, which is not what I want in a test.

I will wrap each cell value in CStr before joining. That makes the conversion explicit and keeps the resulting "key=value" strings the same for ordinary string cells. CStr(Nothing) gives Nothing, and & treats that as empty, so blank cells still produce "name=". A DBNull cell would make CStr throw, though. I should confirm that the details grid fills these columns with strings or Nothing. The assertions on Details should continue to pin the exact pairs shown for the selected event, and RawRows should still be counted from the raw data form.